The save dialogs track "saving in progress" with their own public flag next to the save command, so the busy state lives in two places. The save command itself should refuse to run again while a save is under way, without a separate flag.

Today AsyncSaveViewModel builds SaveCommand as a plain AsyncCommand over SaveIfValid. Its can-execute check is !IsSaving. SaveIfValid sets IsSaving to true before awaiting Save() and resets it in a finally block. Any exception goes to MessageHelper.ProcessError. The command only avoids re-entry because of this hand-kept flag. I want the command to own that rule, so I'll switch to AsyncCommand<object>, wrap SaveIfValid in a lambda that ignores the parameter, and drop isSaving, IsSaving and the finally block.

This only works if the generic command really blocks execution while its task runs and raises CanExecuteChanged when the task ends. I still need to check that in its implementation, and I'll note the guarantee on the property's doc comment.

Edge cases:
- When validation fails, the early return happens before any saving begins, so nothing changes there.
- Save() errors are caught inside, so the command's task still completes and the command becomes usable again.

IsSaving is public, so I must search subclasses and XAML for bindings to it, such as busy indicators. I also need to confirm that Ok() still drives SaveCommand correctly with the new type.

Tests should check three things. A second execute while a save is still pending must not call Save() again. After the save completes, the command can execute again. A failing Save() must reach ProcessError and still leave the command available.